The deduplication policy decides in two separate places whether a statement line has a reference taken from JSON. One place produces the reference value. The other produces the flag that the candidate matching at the top of the policy receives. The two checks do not apply the same rules, so the flag can disagree with the reference actually extracted. The rule for "this line has a JSON reference" should be defined once and used by both, with matching results unchanged wherever the two already agree.

Right now `ExtractReference` walks rawJson, description and origin in order. It skips any source whose `NormalizeToken` result is blank, asks `TryExtractReferenceFromJson`, and returns the first JSON reference it finds. Failing that, it uses the normalized description as the reference, or origin if the description is over 128 characters. Separately, `HasJsonReference` walks the same three sources and returns true as soon as `TryExtractReferenceFromJson` succeeds. It does not skip blank sources and applies none of the other checks in the extraction loop. So the boolean passed into matching is computed by a copy of the logic that has already drifted. It could say true while the extracted reference is really the description fallback.

I'd rather not patch `HasJsonReference` to mirror the loop, because that just keeps two copies to drift again. Instead I'll split the loop out of `ExtractReference` into a private helper that returns the JSON reference or null. `ExtractReference` becomes that helper with the description/origin fallback applied when it returns null. The matching call site uses "helper result is not null" as its flag, and `HasJsonReference` goes away. The explanatory comment about the description fallback moves with the fallback. The comment in the helper now says plain text gives no reference, instead of pointing to a fallback below.

What tests should pin down is the agreement between the flag and the value. A line whose only JSON-looking source is skipped or rejected by the extraction loop must get a false flag. A line with a valid JSON reference in rawJson, description or origin must get a true flag and that same reference. For plain-text descriptions, `ExtractReference` output should stay as before, including the 128-character switch to origin.